The Dutch doc comments on VragenstellerLijst say rows are fetched "op afstand" and describe the haalRij parameter and the indexer as working "op nulgebaseerde afstand". To a reader this sounds like remote access or an offset, not lazy lookup by index. Please reword the comments so they describe clearly what the list does: it fetches a row only when needed, by zero-based index.

VragenstellerLijst is a read-only list that wraps two delegates. _aantal supplies Count, and _haalRij supplies the row for a given index. The class summary says every row is requested "op afstand". The haalRij parameter doc and the indexer summary both say "op nulgebaseerde afstand". "Afstand" is ambiguous in Dutch. It can mean a remote call or a distance. That suggests network access or a relative offset, while the code simply calls a function with an index when a row is read. I am changing only the wording, so the summary says rows are fetched "pas als die nodig is" and the two index references say "op een nulgebaseerde index". Behaviour, signatures and the constructor stay as they are.

I am not rewording further to promise caching or bounds behaviour, because the comment should not claim anything the indexer's body may not guarantee. Similar comments elsewhere in the project probably use the same phrasing and are worth checking for consistency. No test is needed for a documentation-only change.